The fatigue weld window is an empty shell. The user cannot enter the weld type (HV or PP), plate thickness, penetration, leg length or plate stress, and cannot recalculate. Its picture and table forms draw nothing either. So the DNV root/toe fatigue verdict cannot be checked on screen. The window should show the current fatigue weld's values and accept edits. On calculate, the detail, the chart and the verdict table should all update. Non-numeric input should be refused with a clear message.

Today frmWeldFatigue has no code at all, so the window neither reads nor writes the global weldDF. On load I want to fill the combo and the four text boxes from weldDF, with index 1 for PP and 0 otherwise. If ResultsOK is false, I run the calculation once so the docked picture and table have something to show. On Calculate I check each box with IsNumeric and use the box's Tag as the field name in the message. Then I write the values back into weldDF and recalculate.

The awkward part is that CalcWeldDetail alone does not produce the fatigue verdict. UF_DNV is set only inside cDrawWeld.DrawWeldFatigue, which walks the chart curves and takes weldDF by reference. Moving that logic out of the drawer would be a bigger change. For now I call the drawer against an off-screen 400×300 bitmap purely to get its side effect, and I document why. After that I refresh every form in Application.OpenForms rather than only the top-level control. Under Mono the top-level control's Refresh repaints only direct children, so it misses the picture and table docked deeper. The picture and table forms also need Paint handlers that draw from weldDF.

There is an edge case in the drawer. When z/t is above the top of the curve, the walk along WeldFatList runs past the end of the list. It needs to stop at the last point and extend the final segment. Tests should pin down a few cases. Load computes the default toe case with UF_DNV 0.9. s=1 gives root 10 and UF_DNV above 1. s=5 gives UF_DNV below 1. z=20 gives UF_DNV below 1 without overrunning the list. The print path should also produce a verdict and ink in the detail, chart and table areas.